The prompt helpers that script commands use to ask for points and numbers name the same option differently from one command to the next. This makes calls hard to read and easy to get wrong. The naming should be consistent across every command, and each prompt should behave exactly as it does today.

In BoundaryInput, when enterEnds is false, the boundary prompt passes "C" as the accepted keyword and names the Enter default with defaultToken: "C". That is why the prompt text ends in "<C>": pressing Enter should answer as if C had been typed, so the user goes straight to picking an existing closed polyline. The enterEnds branch gives no default, so Enter ends the input there. The other call sites use their own spellings for the same ideas, such as kw, choices and optKeys for the keywords and base0 for the base point. They are moving to keys and from, and the default-keyword parameter here becomes def.

In this file I only rename the argument and leave the value "C" as it is. The positional "C" is still the keyword list and default is still the base point, so nothing else changes. The compiler will flag any call site that still uses the old names. A test should check that pressing Enter at the non-enterEnds prompt still makes c.R.Is("C") true. It should also check that pressing Enter in the enterEnds mode still sets c.R.None.